The site tests for friendly links and advertisements only check the admin side: saving succeeds and click counts go up. They never check that these items actually appear on the mall's storefront home page with the right markup. A link or ad could be saved and counted yet never shown to visitors, and no test would fail. The tests should confirm what visitors see.

Right now the link test posts a link through the admin Link_Form.aspx page and checks only for the "操作成功" success text. The ad test creates "Summer sale", pulls its id from the admin list, and then has a fresh visitor request ClickCount.ashx directly. It checks that the visitor ends up on /Mall/Mall_Index.aspx and that the click column goes from 0 to 1. Neither test loads Mall_Index.aspx to look at what a visitor is shown. So the front-end rendering of links and ads could break without any test failing.

I'll extend both tests instead of writing new ones, because the data they set up is exactly what the home page should show. After saving the link, a new client loads Mall_Index.aspx and expects an anchor to http://partner.example with target="_blank" and the text "Partner school". In the ad test, the visitor loads the home page before clicking and expects an anchor whose href is ClickCount.ashx with the ad's id. Loading the page must not change the click count, and the later "<td>5</td><td>1</td>" assertion still pins that down. I'll match the exact markup so that attribute order or a missing target also fails the test. I'll add a short comment noting that the home page shows the ad and that clicks go through ClickCount.ashx.